The vouchers tests and the import-rules tests each seed the company (option GAC) in dbENC1 their own way, with different checks and possibly different RFCs. The outcome depends on which fixture runs first. Every test should see one consistent company.

Today the VoucherImportTests setup inserts NUM_DOC 1 with the RFC in Company, but only when no row already has that RFC. The ImportRulesTests setup inserts NUM_DOC 1 with 'BBB010101BBB' when no row has NUM_DOC 1. If the rules fixture runs first, the vouchers fixture finds no row with its RFC and inserts a second NUM_DOC 1. That either fails or leaves two companies, and then the import reads whichever RFC it meets. Run in the other order, the rules tests see the wrong receiver.

I am moving the seeding into TestSupport, next to ExecuteAssemblyBookStructure in the one-time Verified block. It inserts 'BBB010101BBB' only when dbENC1 is empty, and I am dropping both per-fixture inserts. Patching one of the two guards would still leave two sources that can drift apart. Company in VoucherImportTests probably has to equal 'BBB010101BBB' from now on, and that still needs a look. A test should pin down that issued and received vouchers are told apart by that RFC whatever order the fixtures run in.